The team contract code compares its state with bare numbers everywhere: 0 for voting, 1 accepted, 2 complete, 3 failed, 4 declined. These checks appear in the contracts card, the HUD lines, the detail panel, the snapshot handler and the voting check. Readers have to keep the code comments in their heads to follow any branch, and the comments and the code can drift apart. Every one of these comparisons should use named team-contract states instead. The behaviour must stay exactly the same. The point is a state machine that is easier to read and harder to get wrong.

The team contract card in this file works out three things from `_tcState`: whether the card is dimmed, the chip text and the chip status. Each uses a raw integer. Dimming is `_tcState == 3`. The text switch maps 0, 1, 2 and 3 to "Vote"/"Voted", "Accepted", "Complete" and "Failed", and anything else to "Declined". The chip compares with 0, 2 and 1 and falls back to `UiStatus.Failed`. The goal line checks `_tcState == 0` to choose the vote-count text over the haul or goal. The numbers only mean something because of comments like "States: 0 open vote, 1 accepted…". The same literals are repeated in the snapshot handler, `TeamVoting`, the roster, the HUD and the detail panel, so nothing ties them together.

I'll replace each literal with a named state on `TeamContracts`: `Voting`, `Accepted`, `Success`, `Failed` and `Declined`. They belong next to `Goal` and `LossText`, which already live there. For this to work, those names must be compile-time constants of the same integer type as `_tcState`. The existing `case` labels and switch-expression patterns need constants, so plain static readonly fields would not compile there. An enum would read better, but `_tcState` comes off the network as an int and is compared with `s0` straight from the snapshot. Switching to an enum would add casts at every site, so int constants are the smaller change.

I have to keep the fallbacks as they are. The `_ => "Declined"` arm and the chip's final `UiStatus.Failed` branch still catch any value outside 0–3, not just 4. The comment saying the chip shows the failed icon for both failed and declined stays true. The "(dimmed only in state 3)" comment and the `CtItem` hash still use the raw state number, which is fine because the values do not change. The changes in other files follow the same mapping. That includes `Success` where the snapshot handler pays out on 2, and `Declined` in the HUD's early return.

The constant values also need a look to confirm they are exactly 0 through 4. A test should check that `Voting`, `Accepted`, `Success`, `Failed` and `Declined` equal 0, 1, 2, 3 and 4. It should also check that each state gives the same chip text, chip status and dimming as before, including an out-of-range value such as 5 rendering as "Declined" with the failed chip.